The recognizance update handler no longer builds. The domain's status enums have been merged and renamed: one general status for catalog and user records, new recognizance states (draft, approved, canceled, request rejected, rejected) and a flow status that uses "Pending". The extension helpers have also moved to a new namespace. The update handler still uses the old names. It needs to work with the new model and keep its current behaviour: the profile checks for each state, the active-record filters, and the limit check that stops a project's recognized amount from going over what its approved client documents cover.

Right now the handler loads the logged-in user and the business unit with a filter of `p.Status != StatusEnum.Inactive`. It loads currencies with `StatusEnum.Active`. It decides who may edit based on `RecognizanceStatusEnum.PendingForAssign`, `Canceled` and `Assigned`. The limit check leaves out records in `PendingForAssign`, `Canceled`, `Updated` and `Integrated`, and it subtracts cancellations that are `PendingForApproval` or `Approved`. Every one of these names belongs to enums that the domain has now merged. The sibling handlers already use `GeneralStatusEnum` for user, unit, currency and currency-history records. The cancellation handlers have moved to `GenericFlowStatusEnum.Pending` and `Approved`, and the approval handler now moves a fully cancelled recognizance to `RecognizanceStatusEnum.Canceled`. This file is the one still behind, so the project does not compile. The `using` for the extensions namespace also has to point to `BELROREN.Domain._Common.Extensions`.

I want to map each name by what it means, not by its spelling. `StatusEnum.Inactive` and `Active` become `GeneralStatusEnum.Inactive` and `Active`. I will keep the inactive exclusion as it is, even though the create handler filters on `Deleted`, because I am not changing which records are valid here. A recognizance in `PendingForAssign` has not been approved yet, which matches `Draft`, so Draft and Canceled stay limited to Admin or SubDirector. `Assigned` was the state the financial controller owned, so it maps to `Approved`, limited to Admin or NORVATEC_Financial_Controller. On cancellations, `PendingForApproval` becomes `Pending`, so the subtraction still counts cancellations that are in flight plus those already approved.

The limit-check filter needs the most care. The old set of excluded states was "not yet active, canceled, superseded, integrated". The new model has no `Updated` or `Integrated`. What it does have are two rejection states, `RequestRejected` and `Rejected`, and a rejected recognizance should not use up project coverage. So the exclusion becomes Draft, Canceled, RequestRejected and Rejected. The edited record is still skipped by Id when the other records are summed, so its old amount is not counted against its new one. The comment above this query still talks about Updated and Integrated, and the permission comment still talks about pending and assigned. I should reword both so they stay accurate.

The MXN-only branch compares `CurrencyTypeId` with `(int)CurrencyTypesEnum.MXN`. That enum does not seem to survive the consolidation. I could add a new constant, but the rest of the handler already works with currency ids as data, so for now I will compare with the literal id 1. This probably matches the id of the MXN currency row. I still need to check the seed data, because if MXN has a different id, every project would quietly switch to the USD comparison.

Edge cases I need to keep. A project with no counted records passes the `All` check and uses MXN. Cancellations can be null on a record, and the `?? 0` fallback does not cover that: it applies only to the total, so a record with null cancellations gives a null term and the sum leaves it out. A single non-MXN record switches the whole comparison to USD. The business-unit lookup only runs when the unit id changes. The currency lookup still needs an Active currency.

Tests should cover these points. Editing a Draft or Canceled record is refused unless the user has Admin or SubDirector. Editing an Approved record is refused unless the user has Admin or the financial controller profile. Other states accept any of the three profiles. In the limit check, records in Draft, Canceled, RequestRejected or Rejected add nothing, and Pending and Approved cancellations reduce a record's share; for example, records of 100 and 50 with 20 cancelled on the 50 count as 130. A project whose records are all currency 1 is checked in MXN, and adding one record in another currency switches the check to USD.